The coroutine that ticks the wait-time label down is named as if it hides the label, which misleads anyone reading the dialog code. Its name should say that it counts the label down. The stray double semicolon where it is started should also go. Behaviour should stay exactly as it is.

The dialog sets _fh_timeTxt to waitTime, fades _fhDialog in, and stores the started coroutine in _waitTimeTxtCoroutine. The coroutine is called HideLabel. Its own summary says it counts the label down one real-time second per step, in step with the fill tween. Its loop runs i from waitTime-1 down to 0. So the name describes something it does not do. I am renaming it CountDownLabel, since that is what the doc comment already describes, and changing the call site to match. While I'm on that line I am dropping the extra ";;". I am keeping the change to a pure rename rather than touching the loop, because the timing is documented and presumably correct.

The method is an IEnumerator used only through StartCoroutine. Other callers or reflection lookups by the string name are unlikely, but I still need to search the project for "HideLabel" to be sure. If anything stops the coroutine, it should go through _waitTimeTxtCoroutine and so be unaffected. A test only needs to confirm that the label still counts 4,3,2,1,0 for a waitTime of 5.